When the example host runs with --dialog, the configuration dialog gets its exchange from the instrument's own driver object. What that exchange takes for the instrument is never given back, so the instrument's driver cannot start after the dialog. As in the data system, the dialog should use a driver of its own that ends with it, so a finished configuration can start the instrument.

Right now the --dialog path calls config.ShowConfigurationDialog with _host.CreateConfigDriverExchange(driver as IDriverSendReceive, null). That hands the exchange the same driver instance the host later starts as the instrument, and the exchange is never disposed. Whatever it holds for the instrument probably stays held after the wizard closes, so the instrument's driver is held off. The data system does not work this way. It gives the dialog a driver of its own, made from the driver type, and ends that driver when the dialog does.

I'll add a private ShowConfigurationDialog(config, driverType) helper. It creates the exchange from driverType and disposes it in a finally block, so it also ends on Cancel or on an exception. The cancel message and the return of 1 stay as they are. This depends on CreateConfigDriverExchange accepting a Type and returning something disposable, which is done elsewhere. The CBM20A test should drive the wizard to Finish in simulation mode through a disposed exchange, then Init and Connect the real driver and check that the device appears. The existing cancel test should still leave IsDefault at True.